The angle between two selected lines in the mine modeller comes out wrong in some cases. If the bearings of the two lines differ by more than 180 degrees, for example 10° and 250°, the acute and obtuse values are wrong. In one such case the "acute" value is negative. The geometry's 3D start and end points are also used directly, without projecting them first. Users expect a difference of 240 to read the same as 120: acute 60 and obtuse 120. Both values should always fall between 0 and 180.

Today, when exactly two objects are selected, I build a JoinJob for each from the StartPoint3D and EndPoint3D of the geometry. I then take the absolute difference of their HA values, rounded to two places. Acute is that value if it is at most 90, otherwise 180 minus it. Obtuse is the mirror of that. This assumes the difference already lies in 0–180, but two bearings can differ by up to 360. A difference of 240 gives an obtuse of 240 and an acute of -60. A difference of 300 is really a 60-degree separation, yet it yields a negative acute and an obtuse of 300.

The fix is to fold the raw difference into 0–180 before the supplementary split: if it exceeds 180, replace it with 360 minus it. I round only after folding, so the 90 boundary behaves the same as now and both values show 90 at exactly 90. The existing acute and obtuse lines can stay as they are. I prefer this to normalising each bearing or using a modulo, because HA is probably already in 0–360, and a single fold keeps the result easy to reason about. I also take the points from Project3D() first, so the endpoints are in the projected frame that the rest of the modeller probably uses. Whether that projection is needed for every geometry type still needs a look. I'll update the comment to describe the fold.

Tests should pin differences of 120 and 240, which both give acute 60 and obtuse 120. They should also check exactly 90, 0 or 360 (acute 0, obtuse 180), and 180 (acute 0, obtuse 180).